The scripted driver for the game can click, type, wait and print the screen, but a script cannot see the player profile. So there is no way to check from a script that a run of play counted the right stats or unlocked the right achievements, even though the profile persists in cloud/ across runs. I want a `profile` command that writes out the profile's nonzero stats and its unlocked achievements, in a stable form a script can compare. When there is no profile (no online connection), it should say so instead of failing. The command should also appear in the usage line.

The command loop dispatches on the command word. `print` writes the result of PrintScreen to the output, and anything it does not recognise falls through to a usage line that lists every command. The header comment at the top of the file documents each command in the same order. Nothing reads ApplicationManager.Instance.Profile, so a script that plays through a level has no way to confirm what the profile recorded.

I'll add a `profile` branch next to `print`, calling a new PrintProfile helper that returns a string, the same way PrintScreen does. The helper takes ApplicationManager.Instance.Profile and the GameplayDatabase. It walks the StatDatabase entries and keeps those where profile.GetStat is above zero, each written as its ID and value. It then walks the AchievementDatabase entries, filters them with DidPlayerUnlockAchievement, and writes their names. I filter out zero stats on purpose: listing every stat would bury the few that changed and make the output noisy to compare. Going through the database order, rather than some collection inside the profile, gives an output order that depends only on the database, so repeated runs should read the same.

The main edge case is a profile that never initialised, probably because there is no connection to the online service. GetStat on that profile likely returns nothing useful, or throws. So I check profile.Initialized first and return a single explanatory line. If no stats or no achievements match, the joins come out empty, and the labels still appear so the two output lines keep their shape.

Beyond the helper, the usage string and the header comment both need the new command, placed before `quit`. A test should script some play that bumps a known stat, run `profile`, and check that the "Profile stats:" line contains that ID and count. It should also check that the achievements line lists only unlocked names, and that running without the online service gives the "No profile" line.